The help dialogs under ChoiceAllItemsInvoice pass a single space as the third argument to CustomMessageBox.ShowDialog, and the code labels it as footer or button text. That label is wrong: the argument picks the status icon. Anyone reading these calls is misled, so the labels should describe what the value really does.

Both help methods in this Barnameh class build a message, trim the trailing newline, and call CustomMessageBox.ShowDialog with the text, the headline, " " and the parent window. The inline comment calls that third argument footertext, and the first method has a line saying the space stands in for an empty footer. The BelitHavapyma help forms store the same value in a variable named buttonTitle. As far as I can tell, the parameter is status_EWS, a code of E, W or S. A single space matches none of those, so the box probably falls back to its plain message icon. I should confirm this in ShowDialog. The wrong label would lead someone to "fix" the space or put real footer text there.

No behaviour should change. The " " argument stays exactly as it is, and I only correct the inline label to status_EWS and rewrite the explanatory comment. In the BelitHavapyma files I rename buttonTitle to status. I keep the existing inline-comment style rather than switching to a named argument, so the call shape matches the other call sites. A test should pin down that these help dialogs still open with the plain icon and no error, warning or success styling.